The purchase-result view crashes when it is opened without a caller view. That happens when the view that opened it has already closed, as in the free-coins gift flow after a losing spin. Showing the result and closing it should work whether or not a caller view is present, without throwing exceptions.

In ShopPayEnd_pre, the setup method stores tmpFather in father and at once calls father.SetActive(false). Later OnClickClose calls father.SetActive(true) and father.GetComponent<ViewBase>().OnClickDoSomeThings() before destroying itself. Both paths assume a caller always exists. When the caller has already gone, for instance after the SendCoins gift is collected, father is null. The setup then throws before F_ShowAlertLate runs, or the close throws before Destroy, and the alert is left behind. I could require every caller to pass some placeholder view, but a missing caller is a legitimate case. So I'm guarding both uses of father with a null check and updating the comment to say so.

The VIP alert branch and Destroy should still run unchanged when father is null. A test should open the flow with no caller, collect, wait a moment, and assert that Engine.Exceptions is empty and that the alert object is gone.